Magic strings and numbers are scattered across the GoCardless payment plugin: event actions, the "yyyy-MM-dd" date format, resource types, error types, timeouts and batch sizes. They are easy to mistype and can drift apart. Each should have one shared definition, with behaviour unchanged.

In GoCardlessStateMapper, the action mapping returns the literals "failed" and "cancelled". Date parsing uses the literal "yyyy-MM-dd" with the invariant culture. Elsewhere, the transaction view formats ChargeDate with that same format. Event matching compares resource types like "payments" by hand, and the refresh calls hard-code a 15-second timeout. If one of these copies changes and another doesn't, parsing and formatting or event matching can quietly fall out of step. I'll move the values into GoCardlessDefaults, which already holds TaskName, and point every use at it. That reuses an existing home instead of adding a second constants class.

The constant values must match the old literals exactly. Event actions and resource types are compared with Ordinal, so any change in case or spelling breaks matching. "payment_failed" and "charged_back" stay inline for now, though they could move later. A test should pin down ActionFailed, ActionCancelled and InvariantDateFormat, and check that a yyyy-MM-dd string round-trips through the mapper as a UTC DateTime.